The clip-lookup code in MusicPlayer reads badly. The locals isFounded and isFoundedIndex are ungrammatical and misleading, and the region header has the typo "Chnaring". SFXPlayer has the same names and the same typo. Clean these up in both players so they read correctly and match each other, without changing playback behaviour.

The music lookup walks _ClipNames and sets a flag and an index on every match. It never breaks, so when two clips share a name the last one wins. It then assigns _BGMusicArray at that index to the AudioSource clip and plays it only when mbMute is false. The flag is named isFounded and the index isFoundedIndex. The index name reads like a boolean, which makes the assignment line confusing. I'm renaming them to isFound and foundIndex and updating the comment that mentions the flag. I'm fixing the region title so it reads "Changing Scenes". This is a pure rename, so I'm not adding a break or changing the last-match behaviour.

SFXPlayer copied the same block and the same region title, so I'm applying identical names and the same fix there to keep the two classes parallel. Both variables are locals, so nothing outside these methods should refer to them. The existing behaviour should still hold under test: a duplicate name resolves to the last index, an unknown name only logs, and a muted music call still assigns the clip without playing it.